Subclasses of the configuration document store have no tidy way to read a single property when the document may not have been stored yet. They can either fail through the required-load path or null-check the loaded document by hand each time. What is wanted is a non-throwing read that reports whether the document exists and hands back the value when it does, so optional settings fall back cleanly.

Right now the base class reads a property asynchronously through `LoadRequiredAsync`, which by its name insists that the document exists. Writes go through `SetProperty`, which loads the document, applies the callback and stores it again. `GetConfiguration` returns a document that can be null. For a setting that is simply absent, a subclass has to call `GetConfiguration` and null-check it itself, and that check gets repeated.

I'll add a protected synchronous try-style reader that takes a getter and uses the familiar bool-plus-out pattern. When `GetConfiguration` returns null it sets the out value to `default!` and returns false. Otherwise it applies the getter and returns true. It has to be protected and non-virtual because it is a helper for subclasses, not part of the interface. A nullable return would not work for non-nullable value types, which is why I prefer the out pattern.

A test should cover two cases. A missing document gives false and the default value, and the getter is never invoked. A stored document gives true and the getter's result.